Registration in the view model has two problems. It sends the email address and username stored on the App globals rather than the values the user just entered on the page. Also, when the server rejects a registration for any reason other than "username already exists", nothing happens. The user should see a registration-failure message and be returned to a fresh registration form.

Today the view model builds a UserRegistrationRequest for both the Solvimex and Carrier brands. Its EmailId comes from App.emailAddress and its UserName from App.regusername. Those globals may be stale or not yet set, while the view model's own EmailAddress and UserName properties hold what is bound to the form. I'll switch both brand branches to the view model properties. Password and CountryId stay on App.regpassword and App.countryId, which I'm not touching here. I'll still check where App.emailAddress and App.regusername are written, in case something later relies on them being set during registration.

In the response handling, the unsuccessful branch only reacts to the username-already-exists case: it sends the custom popup and sets CheckRegistrationPageCondition. Any other failure leaves the progress bar spinning and gives no feedback. I'm adding an else that hides the progress bar, awaits an alert using the RegistrationFailure resources, and navigates to the registration form under the Solvimex login stack. Resetting the navigation stack this way clears the stale form instead of leaving the user stuck on it.

A test should check two things. First, the request carries the bound EmailAddress and UserName. Second, a non-duplicate failure shows the alert and then navigates.